Several of the tables imported from the external accounting systems (Calculus, InFormo and Pantheon) treat only their first column as the row key, although a real row is only unique together with a second column, such as warehouse plus item, client plus product, or product plus attribute. As a result, two different rows that share that first value cannot both be saved, and on reading they collapse into one. Stock, prices, debts, rebates, attributes and group memberships then come out wrong. Each of these tables should store and return every distinct row, keyed by the columns that actually identify it.

Today each of these entity classes marks a single property with [Key]: WarehouseIdentifier on Calculus_StanjeArtikla, PriceListIdentifier on Calculus_CenovnikArtUsl, CientID on Calculus_ZaduzenjeKomitenata, ClientIdentifier on Calculus_GrupeKomitenta, KomSifra on InFormo_KomitentCene, LokacijaSifra on InFormo_RobaStanje, and the first id column on the Pantheon stock, attribute, price group and rebate classes. Some of the doc comments already say this outright, for example that "warehouse_id alone is the key, so several products in one warehouse share a key". Pantheon_ExchangeRate probably has the same flaw on its date, with currency_id as the missing part.

The data has a natural second dimension that the key leaves out. EF's identity map keys tracked entities by the declared key. Adding two rows with the same first value fails because the second instance conflicts with one already tracked. On reading imported data, rows with a repeated first value resolve to a single tracked instance, so the caller sees the same row more than once and loses the others. The fix is to declare the real composite key on each class.

I could set the keys with HasKey in the context's OnModelCreating, which is the usual place for composite keys. But these classes already state their key with an attribute, so the class-level [PrimaryKey(nameof(...), ...)] attribute from Microsoft.EntityFrameworkCore keeps the key next to the properties it names and directly replaces each [Key]. That means adding the EF Core using to each file and rewriting the doc comments so they describe the new key and no longer warn about the old one. Making the entities keyless is not an option, because the data still has to be saved and tracked.

Choosing the columns takes care. Most tables pair the first column with an item, product, document number or category. Calculus_GrupeKomitenta is different: one client can belong to groups of several types, and the key has to cover group type as well as group, so it takes ClientIdentifier, GroupType and GroupIdentifier. Composite key columns become required, so I still need to check whether the imported data can hold nulls in any of these second columns. The existing SqlServerCreateScript test that compares configured keys probably needs its expected keys updated, and any migration or create script probably does too.

The test should pin down the behaviour and not the attributes themselves. For each affected type it should build two rows that share the first old key column but differ in the new one, save both through one context, read them back through a fresh context, and compare a distinguishing value. Using a fresh context matters, because it forces a real round trip through the database rather than the first context's tracker. I'll add a generic AssertKeptApart helper in the test class that uses the existing TestDatabase, with one line per type.

For the comparison I order the read-back values and give the first row the smaller value, so the result does not depend on the order the rows are returned. Each selector returns one underlying type (int, string, DateTime-backed rows with numeric rates), so the default comparer over object works. With the old single-column keys, the helper should fail at AddRange or SaveChanges.